Texture loading resolves a name through the resource group index whenever that index holds any files at all. A pack that ships no files for a given group (no art for it) should just use the plain name. It should not try a group lookup that cannot succeed.

Today LoadEx takes the group route as soon as name and group are non-empty and ResourcesGroup.Files.Count is non-zero. It then calls ResourcesGroup.GetFullPath(group, name) and uses the result only if that result is non-empty. So for a group with no entries, any non-empty files list still sends us into the lookup. The check is too coarse: it asks "is there any pack?" when the real question is "does this pack carry this group?". I'll narrow the check to whether any entry in Files contains "/" + group + "/". This relies on how entries are stored, which probably includes the group as a path segment. That still needs a look.

The static FullPath helper in the sibling file has the same Count test and needs the identical change, so both paths agree. Otherwise one falls back to the name while the other doesn't. The scan is linear per call, which is acceptable for now.

Tests should pin down three cases: an empty files list, files present only for other groups, and files present for this group. In the first two, path stays as name.